The map screen is meant to zoom with the wheel and pan with a drag. The scripted input has click, key, type, text, wait, screen and quit, but nothing that can send a drag or a wheel scroll. So neither gesture can be driven or tested. Scripts need both.

Today Run splits each line into a command and the rest of the line. It dispatches click, key, type, text, wait, screen and quit, and nothing else. I want two more verbs. drag takes four numbers, X1 Y1 X2 Y2, in screen pixels with the origin at the bottom-left. It moves the mouse over 20 frames, so the pan sees a gradual motion rather than a jump. scroll takes one amount. Both parse with the invariant culture, as wait already does, so a decimal point reads the same under any locale. For drag I split on spaces and drop empty entries, so extra spacing is harmless. Fewer than four numbers will still throw, and I accept that for a test driver. The Host probably needs Drag and Scroll, and that still needs a look. I also update the command comment so it documents both verbs.

The map setup changes alongside this. It gets its own camera, a unit a pixel, plus a texture node for the corners, so that pixel drags map predictably. A test should open the map and scroll 1.5, which should give a scale of 2.5. It should then drag 200 pixels along each axis and check that the content moves 80 on each, so the map stays under the pointer.